The scripted `click` command can call a method on a scene object with at most one argument. Many public calls we want to drive from scripts take two or more parameters, so they cannot be reached this way. This affects the characters, the breakable piece, the joystick mover and the fly throttle that the test scenes now set up. `click OBJECT Type.Method` should accept any number of trailing argument words, each converted to the matching parameter. Object names that contain spaces must keep working, and so must the zero- and one-argument forms that existing scripts use.

Today the `click` branch decides one thing: is there a single argument or none? It treats the call as argument-free when `Find(Obj(a, 1), false)` finds the object, or when there are exactly three words. Otherwise it assumes one argument. `Click` then takes a single `arg` string. It skips any method whose parameter list cannot take exactly that one value plus optional parameters, and converts `arg` with `TryArg` against `ps[0]`. So any method needing two required parameters is unreachable. Adding more special cases for two or three arguments would only move the limit.

I want to count the trailing argument words instead. Starting from zero, I keep adding one while the remaining leading words do not name an existing object. I stop at `n - 3`, so the object name and the spec always keep at least one word each. This prefers the longest object name that exists, which keeps names with spaces working. With one argument it gives the same split as the old check. If no split matches, the last try uses a one-word name, and `Need` reports the missing object. `Click` then takes an array of words. A method qualifies when it has at least that many parameters and every parameter beyond them is optional. Each word goes through `TryArg` into its own slot, and the defaults stay for the rest. The error message lists the arguments joined by commas, and now always shows parentheses, empty or not.

Tests should cover these cases:
- a method with two or more required parameters;
- a multi-word object name followed by arguments;
- a call that leaves optional parameters at their defaults;
- the zero- and one-argument forms still resolving as before;
- the failure message when no overload accepts the words.